Opening and closing the plot review panel more than once leaves stale plot buttons under the panel's button box. Each time the panel is closed, its button box should end up empty, so that reopening it shows only the current plots and never piles up old buttons.

In its current form, the existing test calls gm.overviewMgr.ShowPlotBoxPanel directly and only checks which PlotButtonSlot components are present after a single show. Nothing covers closing the panel, or showing it a second time. I suspect that closing leaves the spawned buttons in plotButtonBox, or that the next show adds a new set next to them. Either way, they accumulate. My fix is to have closing clear the box. It also seems sensible for showing to start from an empty box.

Whatever the show path does, the close path still needs a look. The new test checks plotButtonBox.childCount right after the close, in the same frame. A deferred destroy would probably still count the old children there. So each button likely has to be detached from the box as it is removed, not just queued for destruction. I am switching both tests to Commands.Execute with "OverviewManager.ShowPlotBoxPanel" and "OverviewManager.ClosePlotBoxPanel" so they go through the command path. The test should do two full show and close cycles with a plot in progress, then require zero children.